In an online match nobody ever opens a vault. The master picks a random vault from 0 to 3 at the drop, but no vault appears and every wall stays up. The picked vault should be revealed in place of its wall for every player, including players who join later.

In MultiplayerUIController the master already draws a vault with UnityEngine.Random.Range(0, 4), serialises it through JsonController, and gets p1's PhotonView. Then nothing is sent. The EnvironmentVaultEnable handler exists, and the current test only proves it works when it is called by hand from the lobby. So the fix is to send that RPC with the drawn value. I'll use PhotonTargets.AllBuffered rather than All, so a client that arrives after the drop still sees the same vault.

The test scene builds only two vaults, so a draw of 2 or 3 would index out of range. It needs four vaults, walls and positions, with a comment saying the master draws from 0 to 3. The test should drive a real Match() instead of calling the RPC itself. It should assert that vaultToOpen is in the range 0 to 3. For each of the four slots it should check that only the chosen vault is active and only its wall is hidden.